The ordinal-suffix extension names its digit variables wrongly. The units digit is called "last but one" and the tens digit "last but two". This makes the teen handling confusing to read and review. Rename them so the code says what it computes, with no change in behaviour.

Right now the method computes `value % 10`, which is the units digit, and stores it as `lastButOneDigit`. It computes `(value % 100) / 10`, which is the tens digit, and stores it as `lastButTwoDigit`. The switch picks "st", "nd" or "rd" from the units digit. It then passes the tens digit to `AdjustForTeens`, probably so that 11, 12 and 13 get "th". The logic is fine. Only the names are off by one position, and that makes a reader doubt whether the teen check looks at the right digit.

I am renaming the pair to `lastDigit` and `lastButOneDigit` and leaving the arithmetic and the switch cases untouched. This is a pure rename inside the method. I am not redesigning the teen handling. It fits with the other cleanups going in alongside it: the `Oridinal` typo in the string extensions, the `IEnumerable` spacing, and the misleading exception variable name.

A test should fix the outputs at 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 111 and 112, so the rename provably leaves the behaviour unchanged.